In the orders list, the derived display text lags one edit behind. When an order's amount, patient or doctor changes, the formatted amount and the patient and doctor full names still show the old values until something else refreshes them. Rows built directly from an entity, without a stored order view, also crash when they have a patient or doctor, because the full-name properties read that missing view. The displayed texts should follow the underlying values at once, and rows without a view should show "-" for the names instead of failing.

Today the setters for Amount, PatientId and DoctorId raise the change notification for their dependent property (AmountString, PatientFio, DoctorFio) before calling SetProperty. Any binding that reacts to the notification right away reads the getter while the backing field still holds the old value. So the UI caches stale text and only corrects itself on some later refresh. The comments on Amount and PatientId even record this ordering. The fix is to call SetProperty first and raise the dependent notification after it.

I considered raising the dependent notification only when SetProperty reports a real change, since it probably returns a bool. But the existing code raises it every time, and a redundant notification does no harm. I keep that behaviour and only change the order.

The second problem is in PatientFio and DoctorFio. They check only whether the id is empty, then dereference _orderView. The PatientFio doc comment already says that on an entity-built row with a patient, _orderView is null. Those rows therefore throw as soon as the name is read, which matters even more now that the notification is raised right after a new id is stored. I'm adding a null check on _orderView, so the name falls back to "-", the same text as having no patient. I don't try to look the name up elsewhere here. Where entity-built rows should get real names probably needs a separate look. I'm also updating the comments to match.

Tests should pin down four things. After setting Amount, a PropertyChanged handler for AmountString reads the new amount. The same holds for PatientFio and DoctorFio after setting their ids. And on an instance without an order view but with a non-empty PatientId or DoctorId, PatientFio and DoctorFio return "-" without throwing.